Two things are wrong with a run today. A ship skin the player has bought does not behave as a real, rideable ship when it takes the section's ship's place. It should look like the bought skin and still carry the player through space to the next section. Also, the small test section sits at the top of the numbered sections, where it gets in the way of the random pool of real sections. It should move to its own number outside that pool, with one more section added. It must still be reachable on purpose, for testing the orbit code.

Right now the scene registration builds "Section 0" through "Section 30". The last one doubles as the small test section: BuildSection checks for "Section 30", adds SmallSection and TestSectionScript, and so puts the players at its start with the orbit tester. BuildSpaceShip always makes a "Spaceship" object with the "spaceship1" clip. I see nothing in this file that builds the skins a player buys. For a bought skin to fly, it has to be built the same way as the section's ship: a trigger BoxCollider, a SpaceShip component, and myGameObject set. Only its name and animation should differ.

I'll give BuildSpaceShip an optional skin parameter that defaults to 1. Skin 1 keeps the plain "Spaceship" name and the "spaceship1" clip, so the existing section ships and anything that looks them up by name stay as they are. Other skins are named "Spaceship" plus the number and play the matching clip. Then I register "Spaceship2" and "Spaceship3" as resources built with a null parent at the origin, and whoever instantiates them places them. That keeps one builder instead of a second, drifting copy. I copy the loop variable into a local so each lambda captures its own skin number. I should check that clips "spaceship2" and "spaceship3" exist.

The loop now runs to 31, and the test-section check moves to "Section 31". I still need to look at where the random section is picked, so that 31 stays out of the pool and 30 is now eligible. Tests that set SP_specificSection 30 must use 31. A test should place a just-bought skin and then ride it to the next section, checking that the player lands and that the run is saved there. Another should load section 31 directly and confirm the players start at its start.